Across the build-mode helpers for diff-pressure valves, flow-control valves, strainers and bellows, and in the resistance calculation, each method that works on the active tab first creates a fresh Canvas. It then throws that Canvas away at once and uses the one returned by CanvasTabHelper.GetSelectedTabInnerCanvas. Each such call builds a WPF visual for nothing, and the two-step form hints that the new Canvas matters when it does not. I want these methods to take the selected tab's inner canvas directly, with no throwaway object. Behaviour should stay exactly as it is today.

In DisableValveMovement, EnableValveHitTest, DisableValveHitTest, FillSaveDiffPressureValveTable and BuildDiffPressureValveBySaveDataSet, the code declares a Canvas and initialises it with new Canvas(). It then overwrites that reference with the result of CanvasTabHelper.GetSelectedTabInnerCanvas before anything touches it. The first Canvas is never read, added to a tree or given an event handler, so it is pure waste. Constructing a WPF Canvas is not free, and it sets up a dependency object on the UI thread. The pattern also suggests to a reader that there is a default canvas to fall back on, and there is not.

The fix is to initialise the variable straight from GetSelectedTabInnerCanvas. I considered keeping the new Canvas() as a fallback when the helper returns null, but the current code never did that. The assignment always replaces the fresh object, so a null result already shows up as a NullReferenceException on the Children loop. I am keeping that behaviour as it is. Adding null handling would change semantics, and it belongs in its own change if it is wanted. The existing comment in BuildDiffPressureValveBySaveDataSet, about a missing table giving null and nothing handling it, stays untouched for the same reason.

The same two-line idiom repeats across sibling helpers, and they change in step. These are the FlowControlValve enable/disable and save/build methods using cvs, the StrainerBuild moving, hit-test, SaveStrainers and LoadStrainers methods, and the BellowsCanvas move and hit-test methods plus SaveBellowsComps. The calculation path that builds canvasForeCast before FindFatherPipeOfDiffPressureValve also changes. Other files probably share the idiom, so I will search the whole project for new Canvas() followed by a GetSelectedTabInnerCanvas assignment. That way no copy is left behind. The NoInlining attributes and method signatures stay as they are.

There is no new behaviour to test, so tests should pin down sameness. Enabling and disabling movement and hit testing should still flip the flags only on children whose exact type matches. Saving and rebuilding valves, strainers and bellows through a DataSet should round-trip the same rows. The resistance calculation should still find the parent pipe and give the same value. A case with no selected tab, or a helper returning null, should fail the same way it does today.